Navigation properties on our ErpWeb.Services models throw when the referenced row is missing. Examples are the rating entity's SparepartTransSparepartTransFK, SparepartTransRatingItemSparepartTransRatingItemFK and ChatUserRatedBy, plus similar getters for chat users, todos, bill trackers and chat groups. A deleted or dangling foreign key then crashes any page or serializer that touches the property. A missing referenced record should come back as null, matching how an unset key already yields null in most of these getters.

Each of these lazy getters builds a "SELECT * FROM tb… WHERE EntryID = …" query and passes it to the matching DTO helper, such as SparepartTrans_X or ChatUser_X. It then takes [0] of the result. When the lookup returns no rows, indexing the empty result throws, and one model's comment already says "Indexing [0] throws if the lookup returns no rows." I am swapping [0] for FirstOrDefault(), so an empty result becomes null and a single match behaves exactly as before. That needs a System.Linq using in every touched file. The DTO helpers' return types are probably indexable enumerables, but I still need to check that each one supports the LINQ call. I prefer this over a Count check before indexing because it is one uniform edit across all the generated-looking getters.

In the files that cache with ?? or a null check, a null result is not cached, so a dangling key re-queries on every access. That is acceptable but worth knowing. The FK guards stay where they are: some test < 1, others HasValue. Callers that dereference these properties without a null check still need a look, since they will now get a NullReferenceException further along instead of the indexing exception. A test should pin two things: an entity whose FK points at a nonexistent EntryID returns null rather than throwing, and one pointing at an existing row still returns that row.